In CansultantForNsqx, the private field behind the tutor flag is spelled _IHaveBeenTuror. The misspelling and the capitalised leading letter make it hard to find and out of step with the _nsqx field beside it. It should be renamed to read clearly, with no change in behaviour.

Right now CansultantForNsqx holds two private fields. _nsqx defaults to "20" and _IHaveBeenTuror defaults to false. The second one is written in the constructor and read and written by a property getter and setter lower in the class. "Turor" is a typo for "Tutor". The leading capital also breaks the lower-camel underscore style that _nsqx uses. Anyone searching the class for "tutor" misses the field. I am renaming it to _iHaveBeenTutor. The other option would be to rename the public property too, but that would break its callers. This is the same kind of naming cleanup as the calculator local variables being renamed in the income-tax view code.

The field is private, so the only places to update should be the constructor assignment and the two accessor bodies. The public property keeps its name and keeps the default of false, so serialisation and callers are unaffected. No behaviour changes. A simple test would check that a new instance reports the flag as false, that setting it to true reads back true, and that Nsqx still defaults to "20".